In this report form, the doctor filter (com_Jinchal) takes the doctor code from the combo's text, but it only stops at a null char or a double space. When the code is followed by a single space, the label comes along and the code no longer matches any doctor. The filter should use just the code, and "00" should still mean every doctor.

Right now the search splits com_Jinchal.Text on vbNullChar or Space(2) and uses the first piece as Jinchal. If the combo shows the code followed by a single space and then the doctor's name, neither separator is present. Jinchal then gets the code plus the name, so the query filters on a value no doctor has. My plan is to split on a single space instead. That also covers the double-space case, because the first piece still ends at the first space. This only works if doctor codes never contain a space, which seems likely for short codes like "00", though I should check how the combo is filled. I'm keeping the split's shape and the index-0 pick, and updating the comment to match.

Other report forms probably read the doctor code the same way and may need the same fix, so they are worth a look. The new report tests drive the forms through the menu, so a good test picks a specific doctor from a label like "code name". It should then check that only that doctor's rows come back, and that "00" still returns every doctor.